The manifest validation events, such as the one that reports whether an application manifest validated, are plain classes that carry a lot of hand-written equality code: equality and inequality operators, an object-level Equals, and a sealed override of the base message's Equals. This code copies what C# records already provide, and it can drift from the field-by-field comparison. These messages should behave as immutable value messages, with record semantics, across the whole message hierarchy. Equality must still compare the correlation id, app name, repository path and status, and hashing must stay consistent with it.

Today ManifestValidated derives from MessageIdentifiable<Guid> as a class. It declares ==, != and Equals(object) itself, and a sealed Equals(MessageIdentifiable<Guid>?) that routes through the object overload. The real comparison sits in the virtual Equals(ManifestValidated?). That method calls base.Equals, which checks EqualityContract and CorrelationId, and then compares m_AppName, m_RepositoryPath and Status. GetHashCode mixes the same fields into base.GetHashCode(). This is the boilerplate that records generate, so I want the type to be a record and the generated members to take its place.

A record cannot inherit from a class. So MessageIdentifiable<T> has to become an abstract record first, and so does MappedEventResult. Sibling events such as ManifestsRepositoryValidated need the same change. Any other subclass of MessageIdentifiable elsewhere probably needs it too, and I still need to look for those. Inside a record, the compiler does not accept user-declared == and != operators, or a user-declared Equals(object). It also synthesizes the sealed override of the base-typed Equals. All of those hand-written members therefore have to go. The typed Equals(ManifestValidated?) may stay, but it must stay virtual because the record is not sealed, and I keep it. Keeping it preserves the ordinal string comparison and the Status check. I also keep the GetHashCode override so that hashing still matches that Equals.

The change also brings record behaviour that the class did not have: a synthesized ToString, and support for with-expressions. Those are worth a quick check, as is any code that relies on reference identity of these messages. Tests should pin down several things. Two instances with equal correlation id, app name, path and status are equal under Equals, == and !=, and have equal hash codes. Changing any one of those fields makes them unequal. Null compares correctly on either side. A ManifestValidated is never equal to a different message type that shares its correlation id, which is what EqualityContract is meant to guarantee.